The map component's collection-change handlers are noisy and carry misspellings. Every Add handler copies the event's new items into a throwaway local with an inconsistent, often misspelled name, such as "telementriaPontual" or "telementriaContinua", and then runs a two-part null-and-count check. Two property-change handlers also use misspelled locals, "telementriaContinua" and "telemetriaIntermitentelResumida". I want the handlers tidied so the names are spelled correctly and the emptiness check is short and the same everywhere. The map must behave exactly as it does now. This is about readability and making searches for "telemetria" find these handlers.

Each CollectionChanged handler in this file switches on e.Action. For NotifyCollectionChangedAction.Add, it copies e.NewItems into a local, checks that the local is not null and that its Count is above zero, and then tests e.NewItems[0]?.GetType() against the expected type before doing anything else. The local is used only in that guard. Everything after the guard reads e.NewItems directly. The locals have no real purpose, and their names vary from handler to handler: apontamentoAlarme, telementriaPontual, telemetriasIntermitente, telementriaContinua (which appears three times), apontamentoAlarmeResumido. Several of them misspell "telemetria".

The cleanest fix is to drop the locals and write the guard as e.NewItems?.Count > 0. When NewItems is null, the null-conditional gives a null int?, and comparing null to 0 is false, so the branch is skipped. When it is not null, the comparison is the same Count > 0 check as before. The logic is therefore identical. I considered renaming the locals to correct, consistent names instead. That would keep a variable that exists only to feed one condition, while the body goes on to use e.NewItems anyway. Reading the same value through two names is worse than reading it through one.

The two PropertyChanged handlers are a different case. There the local holds the result of casting sender, to ColecaoTelemetriaContinua in one and ColecaoTelemetriaIntermitenteResumida in the other, and it is used several times: in the TryGetValue lookup on the index dictionary and in each case for "Visivel", "Legenda" and "IdentidadeSensor". That local is needed, so I only fix its spelling, to telemetriaContinua and telemetriaIntermitenteResumida. The early return when the outer collection is non-null but empty stays as it is. The dictionary lookup that returns when no layer index exists stays too.

I am deliberately not changing behaviour. The handlers still look only at the exact runtime type of the first new item. The comment in the alarm handler about derived types and the batch cast describes that behaviour. Whether it should change is a separate question, and it should not be mixed into a rename. The "LegendaSecao" case also keeps its current handling.

Nothing outside this file should be affected, because the changed names are method-local. The other handlers and the rest of the project still need a quick look for more misspellings, since the unchanged parts of the file may use the same spelling. I also need to check that removing the locals leaves no unused-variable warnings and that no two cases in the same switch now clash on a name. With the locals gone, that cannot happen in these Add cases.

Because this is meant to be a no-op, a test should pin the guard's edges. An Add event whose NewItems is null, and one whose NewItems is empty, should both leave the map untouched. An Add event whose items have the exact expected type, for example TelemetriaPontual or TelemetriaContinuaResumidaGeometria, should still reach the map. For the property handlers, a test should raise "Visivel", "Legenda" and "IdentidadeSensor" on a collection whose Identidade is in the index dictionary and check that the matching MapaComponentMaquina call receives that index. It should also check that a collection with no index entry triggers nothing.